The spawn count that each group checks against its cumulative cap is shared by every group and survives a level reload. Replaying a level with a low cap can therefore spawn nothing. Each group should count only its own spawns and start from zero on each play. Points should also honour their own distance band.

Today each SpawnPoint names what it spawns by incrementing the static SpawnPointConfig.CumulativeInstanceCount. Every config compares that global total with its own maxCumulativeInstanceCount. A static field is not reset when a level loads again. So after one play, a replay whose cap is one probably counts the earlier spawns and blocks the group's first enemy. Separate groups also use up each other's budgets. Resetting the static on load would fix the replay but still leave groups sharing a budget. Making the count an instance field on the config fixes both problems, because the config is rebuilt with the level. Here the point then increments its own config's counter, probably through the config reference it already holds; I should confirm that it is always set before spawning. One trade-off is that name suffixes become unique only within a config. Two configs spawning the same prefab could both produce names such as "Sentry-1", so I should check whether anything looks objects up by name.

The same work makes Update test each point against its own MinSpawnDistance and MaxSpawnDistance, squared there, instead of the config's band. The test should pin down two things. First, a point with a tighter MaxSpawnDistance stays inactive while a nearer point spawns. Second, replaying DemoLevel01 with maxCumulativeInstanceCount set to one still yields an EnemyMech.